After inserting a new barcode, its tree node is labelled with the bare identifier, not the usual text for barcode nodes. Renaming a node to a name containing dots reopens the edit on the old text, not the dot-free name. Both should show the barcode's real display text.

When a new barcode is inserted, the handler requeries the parent, selects the new node and then sets its text from newBarcode.Identifier. That probably differs from how the tree labels barcode nodes elsewhere, which I take to be the node's ToString(). Using ToString() here keeps a freshly inserted node labelled like any other node, without keeping a second format in sync. In the label-edit handler, a label with dots cancels the tree's own edit and calls SetName with the dots stripped. Nothing updates e.Node.Text, though. So BeginEdit reopens on whatever the node still shows, not on the corrected name the comment promises.

The fix is to set e.Node.Text from SelectedNode.ToString() after SetName and before BeginEdit. The text then matches the model, and the new edit starts from the cleaned name. The else branch and the Requery/EnsureVisible flow stay as they are. Tests should drive the real window. They should check that the node text after an insert equals the barcode's ToString(). They should also check that after a dotted rename the node text carries no dots when editing resumes.